When a world chat push carries the local player's own echoed line together with a line from someone else, the other player's line must still reach the chat list. We need a test that guards this, so filtering our own echo never swallows everyone else's messages in the same batch.

The chat push tests already cover single-line cases, such as dropping lines from a blacklisted player. A GSTNotifyChat push holds a list in msg, though, and the handler probably filters the local player's echoed line, since that line is already shown when it is sent. The risk is that this filter acts on the whole push rather than on each line, for example by returning early, so any other lines in the same push are lost. No production code changes here; I only want to pin down the per-line behaviour.

I build the push with WorldLine(1, "mine"). Id 1 is probably the local player in this test base. I then append a TChatMsg from user 78 with the text "theirs" and deliver it as ID_GSTNotifyChat. The assertion reads ChatProxy's mGSTNotifyChatListAll and expects entry 0 to have the text "theirs". That checks both that the other player's line survives and that our own echo is not stored ahead of it.